Under Mono, hiding the Quotes window leaves it on screen. This happens with the Hide button, a tray double-click, and minimising. The form says it is invisible while the X server still shows it. Each toggle can also reload the quotes file from disk and lose the in-memory quotes. Hiding should really take the window off screen, and showing should bring it back, with the loaded quotes intact.

Today each hide path sets Visible = false and then ShowInTaskbar = false. The hide paths are HideButton_Click, the visible branch of SystemTrayIcon_MouseDoubleClick, and the minimise handler. Under Mono, changing ShowInTaskbar recreates the window handle, and the recreated window comes back shown. So the form reports Visible false while XplatUI still has it mapped. Mono also raises Load again each time the handle is recreated. Quotes_Load then calls LoadSettings and reopens the file, which replaces myQuotes. I'll set ShowInTaskbar first and Visible second in every hide path, so the recreation happens before the hide. I'll also guard Quotes_Load with a loaded flag so it runs once, as it does on Windows. The comment in Main about the first-run questions appearing twice then describes the wrong cause, so it should be reworded.

The existing test checks visibility only through q.Visible, which misses the real state. It needs a helper that asks Mono's XplatUI.IsVisible for the form's handle through reflection. The test should assert off-screen after each hide and on-screen after each show. It should also check that myQuotes is the same object after the full sequence, which pins down the reload.